The MelnoBex button template enum now uses English, action-based member names, and the French names no longer exist. This form still sets its create and close buttons with the old French template names, so it no longer builds against the updated library. Both buttons should get their create and close appearance and behaviour back, in the same way as the other forms that consume the library.

This designer file sets `vButtonTemplateCreer.ButtonTemplate` to `VButtonTemplateType.Creer` and `vButtonTemplateClose.ButtonTemplate` to `VButtonTemplateType.Fermer`. The enum has been renamed to English members, so these references probably fail to compile. The other forms being updated alongside this one map `Fermer` and `ButtonFermer` to `Close`, `ButtonCreer` to `Create`, the modify variants to `Modify` and `ButtonSupprimer` to `Delete`. Both `ButtonOk` and `OkOnly` become `Select`. Following that, `Creer` becomes `Create` and `Fermer` becomes `Close`.

I'm changing only the enum values. The field names `vButtonTemplateCreer` and `vButtonTemplateClose` stay as they are, because renaming them would ripple into event handlers and the code-behind. The close button keeps `DialogResult.Cancel`, and its anchoring, icon size and image settings are unchanged. The remaining work is to rebuild the whole solution, so any other form that still uses a French member shows up as an error. A quick check is worthwhile: open the form and confirm both buttons still show the expected text and icon, and that Close still cancels the dialog.